Items kept for a player because their inventory was full can still be lost. If those items are waiting for /tradeclaim and the player accepts a new trade, the new trade's offer takes their place. Debug-preview items that a close could not return are also dropped when the next trade window opens. Separately, a deposits file that was cut short partway is not treated like one in an unknown format, so it may be half-loaded and later overwritten. Kept items must survive a new trade, and a damaged deposits file must be left untouched for manual repair.

Today a new session in the trade client starts straight away. It sets the session id, resets its flags, opens the window and announces the trade. Nothing checks whether the escrow still holds items from an earlier interrupted trade that could not fit back into the inventory. The new offer's escrow is written to the same custom-data slot, so those kept items are overwritten. TradeWindow.OpenSession has a related gap. It calls CloseDebug only when the window is in debug mode. If an earlier debug close could not return the offer because the inventory was full, the items stay in _myOffer, the mode is no longer debug, and the RemoveAll that follows drops them.

In the client I want to call RecoverEscrow first whenever a session opens. If ReadEscrow still finds something afterwards, the inventory cannot take it, and I send a cancel for the session instead of opening it. I could try to merge the old escrow with the new offer, but the escrow is probably one record that gets overwritten as a whole. Refusing the trade until the player frees up space is simpler and loses nothing. The player already gets the "inventory is full… /tradeclaim" message from the recovery attempt.

In the window I widen the CloseDebug condition to cover any leftover offer items, not just debug mode. If items still remain after that, I call TradeClient.RequestCancel and return. The cancel then keeps the offer for /tradeclaim, just as it keeps a returned offer. Two follow-ups come from this. First, the client must not announce "trade opened" when the window has already cancelled, so I check InSession and _cancelRequested before showing that message. Second, in the cancel path the offer's items are also in the escrow that RecoverEscrow hands back. So I empty TradeWindow.MyOffer there, otherwise the next window would return them a second time.

The deposit store already refuses to overwrite a file whose version it does not know: it leaves _loadedPath null and returns false. A file cut off partway, though, throws from a ReadInt, ReadString, ReadBool or ReadByteArray partway through the entries or known deposits. It probably leaves the store partly filled with no clear outcome. I'll wrap the whole read in a try/catch. Any exception logs "Depósito ilegível em …" and takes the same path as an unknown version: no load, and the file stays as it is.

For tests, the new client test sets up both failure cases in order. Alice puts 20 Wood into a debug offer, fills her inventory with one-per-stack gems, and an escrow holding Ruby x3 is planted before she closes. When Bob invites and she accepts, the trade must cancel with the full-inventory message, and the escrow must still decode to version 0, an empty session and exactly Ruby x3. After that escrow is cleared, a second invite must cancel with the "part of your offer is being kept" message. Once the gems are gone, /tradeclaim must return exactly 20 items, and the inventory must read Wood x20, Coins x30, Key x1 with no duplicate.

The reload test gains a file that is the valid held package with its last bytes removed. Loading it must make Hold return null, leave the bytes on disk unchanged, and log the unreadable message alongside the existing unknown-version check. I rename the test to say it covers a cut file as well.